When a tickable aspect is removed while the gene tick loop is running (for example, because another aspect's Tick removes it), the removal does not stick. The aspect can still be ticked later in the same pass and is kept in the tickable list afterwards. Removed aspects should stop ticking at once and must never come back after the current tick ends.

The tick step builds a fresh tickableGenes by concatenating the current list with aspectsToAdd, snapshotting it with ToArray, filtering it through each handle's Tick, and assigning the result. If a Tick call leads to the remove path, that path deletes the aspect from aspectsToAdd, aspectsToActivate and tickableGenes. But tickableGenes is the old list that is about to be replaced, and the snapshot still holds the aspect. So a removed aspect that has not been visited yet still gets ticked. If its Tick returns true, it lands in the new list and the removal is lost. An aspect that was already visited and kept is lost the same way.

I'll record each removal in a set. I clear the set before the pass so only removals during this pass count. The Where predicate skips anything in the set before calling Tick, which covers aspects not yet visited. After the new list is assigned, RemoveAll with the set's Contains drops aspects that were kept before they were removed. Then I clear the set again. Removals outside the tick pass already work through the plain list removals.

A test should remove a later aspect from inside an earlier aspect's Tick and check that its Tick is never called. It should also remove an earlier, already-kept aspect from inside a later aspect's Tick and check that it is gone after the pass.